The menu drawing helpers use a local named `mt` for the 64×64 size of a controller button icon. The name says nothing about what the value is, so anyone adjusting the control-hint or "Continue" prompts has to work it out from how it is used. Some offset expressions around it also carry redundant arithmetic, such as adding zero. The aim is for these helpers to read plainly, with names that say what each value is, while the prompts keep exactly the same position and size on screen. This is part of a wider cleanup of unclear local names across the game.

In `drawControlInfo` and `drawAContinue`, a local `mt` holds `new Vector2(64, 64)`. It is passed as the draw size of the button textures (`xButton`/`aButton`, `bButton`, `aButton`). It also sets the offsets: `mt.X` pushes the label text to the right of the icon, and `mt.Y` drops the second row one icon-height down. The value is the button icon size, so I'll name it `buttonSize`. The same kind of renaming is happening elsewhere in the project, for example `messageSize` becoming `messagePosition` and `randomVertice` becoming `vertex`, so this fits with those.

While touching these lines I'll drop the no-op arithmetic. `new Vector2(0, (0 + mt.Y))` becomes `new Vector2(0, buttonSize.Y)`. `new Vector2(0 + mt.X, (16 + mt.Y))` becomes `new Vector2(buttonSize.X, 16 + buttonSize.Y)`. These are pure algebraic identities, so the resulting vectors are unchanged.

Other parts stay exactly as they are: the fixed `position` of (420, 450), the `bgSize` of 450×148, the background offset of (7, 8), the `CommonTools.AdjustmentFloat` shift in `drawAContinue`, and the 1.2 text scale. I'm deliberately not turning the 64×64 into a shared field or constant across the two methods. That would be a design change rather than a rename, and each method building its own vector keeps the edit local.

The rename affects only method-local variables, so no callers need updating. There are no edge cases, because every expression evaluates to the same value as before. The only thing that matters is that nothing moves on screen. A test would be limited to rendering both prompts and confirming the icons and labels land at the same coordinates. In practice, a build plus a visual check of the control-info panel and the Continue prompt is enough.